Importing a point or multipoint shapefile that has no .dbf next to it fails with an error instead of loading the shapes. Such a file should import cleanly: no error messages, and no empty attribute dataset created for it. Shapefiles shipped without their .dbf are common, so this should just work.

For each point in the Point and MultiPoint cases, the reader creates the Point and then writes its ID into m_dtAttributes.Rows[index - 1]["lanroviaKey"]. That assumes one attribute row for every point. With no .dbf the table probably has no rows, so the first write indexes past the end and the import fails. The same failure would happen if a .dbf held fewer records than the .shp. I will guard the write with index <= m_dtAttributes.Rows.Count, in both the single-point and multipoint branches. The geometry still loads, and the key is set only where a row exists. I do not want to add rows to fill the gap, because that would give the file an attribute dataset it does not have.

I also want to move CleanUpPointConverter so it runs right after the shape-type switch, before the block that checks objects.Count and attaches dtAttributes. The cleanup should not depend on what that block does. I still need to check whether that block can leave early.

The test should copy points.shp and points.shx without the .dbf, import the copy next to the normal files, and assert two things: Messages stays empty, and the map still holds only the two datasets from the files that have a .dbf.